The admin new-event form has no way to give an event a category. An editor who creates an event cannot pick one of the existing categories, for example "Concerts", so the event ends up uncategorised and the preview page shows none. The form should offer the defined categories as a dropdown. The chosen category should be saved with the event and then appear on the event's preview. Categorised events matter for how events are grouped and shown, so new events need to carry one from creation.

Today the admin test helper CreateEvent posts title, start, end, publication, expiration, street, city and the save button. Nothing names a category. The new-event view, which I probably need to extend elsewhere, renders no category control. So an event created through the admin UI has no category. Behind that, the browser helper's Post only gathers hidden and text inputs, so a select or textarea on the page would be dropped from the postback. I am widening Post in the same change to read textareas and selects. For a select it takes the option marked selected, or else the first value.

The form should render one option per category that already exists, not a free-text box. That keeps events tied to real categories. In the test I seed categories by running RssTests.CreateCategories in the host with "Concerts". Then I assert that the new-event page contains an option whose value and text are both "Concerts". CreateEvent gets an optional category parameter that defaults to an empty string, so existing callers keep compiling. They now also post an empty Category field, and the form and save path have to treat that as "no category" rather than fail. That edge case needs checking in the view code.

The test should pin down three things. The dropdown lists the seeded category. Saving with "Concerts" still lists and stores the event, which the existing EventTitles check already covers. And after the later edit that creates version 2, the preview still shows ">Concerts<". That last check proves the category survives an edit and is rendered, not just accepted at creation.